In TowerDetector, the private helper that pulls a Building out of a collider has a name that suggests it returns a building effect. It actually returns the Building itself. Rename it so readers of the trigger handlers know what they get back, with no change in behavior.

TowerDetector uses a private helper, GetBuildingEffectFromCollider, in both OnTriggerEnter and OnTriggerExit. It calls collider.GetComponent<Building>() and returns a Building, and the callers store the result in a Building local and null-check it. The name reads as though it returns an effect object, which misleads anyone reading the trigger logic. Judging from the name, the helper probably only returns buildings that carry an effect, but I still need to check the rest of its body to be sure of that filter. GetBuildingWithEffect says both things: it returns a building, and that building has an effect.

This is only a rename. The method is private, so the only callers to update are the two trigger handlers in this class. No other file should reference it, though a quick search is cheap. The body, the return type and the null handling all stay the same. No new test is needed beyond confirming that the project still compiles and that towers are still detected on enter and exit as before.